The signs host can open the vitals monitor and the temperature entry dialog by name, but it cannot open the ward temperature entry control at all. That screen needs to open for a chosen patient on today's date, so that a nurse can record vitals and the free-category rows and save them.

The host keeps a table that maps screen names to factories taking the selected patient DTO. CtrlSignsMoniter is created bare. FrmAnimalHeatEntry receives the patient and today's date as strings through its constructor. CtrlAnimalHeatEntry has no constructor like that. It is normally set up in two steps: BigSize, then AnimalHeatEntryChange, which receives the patient's Zyid00, Rycwh0, Xm0000, Xb0000 and Zyh000 together with a start date and end date. A lambda inside the table would get cluttered, so I'll put a small static helper next to it that calls BigSize(0) and passes today's yyyyMMdd date for both dates.

Outside its usual page, the save path walks up six Parent levels to reach CtrlTemperatureTypeIn, and a null parent would throw there. That check needs null-conditional access. ResidentControl probably also needs a Close that goes through CloseForm. The tests should pick a category through the selector, fill a free row and a normal temperature slot, and then save. They should check the stored signs for today, the "保存成功" box, and that the selector filters by name, unit and code.